Three things go wrong when working with the package library. Rewriting an existing package ignores a support file picked from outside the package when a file of the same name is already in its SupportFiles folder, so the old content stays. Writing PackageName back to itself, as WPF bindings do, adds the name suffix a second time. The container search also filters on raw substrings of the full path, so it can drop or keep the wrong folders. Updates should carry the new support file, names should survive a round trip, and only real containers should be listed.

The PackageName getter returns Name plus NameSuffix, but the setter stores the given value in Name unchanged. A binding that writes the displayed value back turns "Notes" with suffix "-x64" into a Name of "Notes-x64", and the next read shows "Notes-x64-x64". I will have the setter drop one trailing copy of the suffix when a non-empty suffix is set and the value ends with it, so a plain name still passes through as it is. The test builds a package named "Notes" with suffix "-x64", writes PackageName back to itself, and checks that Name stays "Notes" and that ToString gives "Name: Notes-x64". Since it relies on ToString, I will also make ToString stop calling Trim on ReleaseNotes directly and use a null-or-whitespace check instead.

The support-file update in the writer compares entries only by file name. An outside file called old.txt matches the old.txt already in the package, so it is not copied and the old content stays. UpdateFiles already compares full paths, and I will do the same here in both loops. An outside entry then counts as a different file, the package copy is replaced, and a file that has disappeared from the model is removed. The update test will first write a package with a support file, then point the model at a file of the same name in another folder with the content "replaced", and check that SupportFiles/old.txt contains "replaced" after the rewrite.

The container finder test currently uses Contains, which still passes when extra folders such as toolkit subfolders or package Files folders also appear. The exclusion check matches substrings of the full path, so it also hits names that only start with "Files" and any part of the library root's own path. I will compare only the folder names below the library root, each as a whole name, and tighten the test to Equal so that Office must be the only container found.